Several match behaviours players rely on have no test coverage. The HUD should count down to a downed hero's revival and hide the countdown once the hero is back. A second match started in the same session, after losing and leaving the results screen, should hold exactly one set of heroes, structures, turrets and capture point, and should send the first creep wave only once. A hit on one of the player's own gates while the camera is elsewhere should show its marker at the screen's edge. Each of these should be pinned by a front-end test so a regression fails the build.

The front-end battle tests already cover a hero dying and reviving at its spawn, and a batch carrying a gate's health change. None of them checks what the player sees while the hero is down. Nothing checks a match that follows an earlier one in the same session, or whether the off-screen gate indicators react to hits. These are the places where a regression is likely and easy to miss by hand. Leftovers from the first match would double up entities or timers in the second, and a marker could stay hidden when it should show.

For the revival, I extend the existing death test rather than writing a new one, since it already brings the hero down and waits for it to come back. Once the hero is dead I look up HUDCanvas/HeroRespawn under the game object and assert that it is active. Its Text child should read "Respawn in 0:04". The first death waits 5 s and the test has already run for 0.2 s at that point, so this exact string also pins the display to whole seconds rounded down. After the revival I give the countdown up to 0.1 s to deactivate, so it cannot linger over a live hero.

For the second match, I start an AI match and end it with the "lose" console command. Then I leave the results screen and press battle again while a LogCapture is open. I compare the counts of Hero, WorldActor, Structure, Turret and CapturePointController against 2, 2, 6, 6 and 1. Each team has two gates and a core, each with its turret, and there is one capture point. Any duplication from the first match's objects or spawners shows up as a higher number. For the wave, a total creep count would be fragile, so I snapshot the creeps present just before the 30-second mark. I then require exactly four new ones by shortly after it, one per lane per team. A wave sent twice fails that. The log must hold neither "Exception" nor "RESTART".

For the gate markers, I take the local team's left and right gates through State.GateForTeam. I find the OffscreenIndicatorOverlay under Overlay whose Owner is each gate, searching inactive children too, and assert that none is active at the start. A small helper waits up to 60 s for either gate's health to drop, lets the overlay settle for 0.1 s and returns the gate that was hit. It relies on the AI hero attacking the player's gates.

The first hit happens with the camera near home, so that gate's Marker child must not be active in the hierarchy. Then I tap the ground 30 units ahead of the local hero and wait for it to pass z 9. I allow two seconds for the camera to follow, and the next hit must show the marker. Checking the Marker child rather than the indicator object separates "tracked" from "drawn at the edge".

No production code changes alongside this, so these tests assert behaviour that should already hold. The timings (the 35 s run to the wave, the 60 s wait for a hit) are generous bounds, not tight expectations. If any of them fails, it points at a real defect rather than at the test.